When moving between areas with a dead player, survivors can end up broken. After the load, the game re-links player slots by index up to the live-player count. If, say, player one is dead and player two is alive, the dead slot gets re-linked and the live player is skipped. That live player then keeps stale references, scale and parenting. Every living player should be restored correctly after a transition, whichever slots are dead.

Right now the coroutine loops `i` from 0 up to `PlayerInfo.NumberOfAlivePlayers()` and re-links `players[i]`. For each one it calls `GetDependencies` on the player and its character, clears the parent, resets `localScale` to one, and calls `CheckCurrentGround(forceOnBiggestGround)`. This assumes the live players fill the first slots, which breaks as soon as an early slot is dead. Then a dead player is processed while a later living one never is. I'll instead walk the whole `players` collection and skip any entry whose `myCharacter.dead` is set. I'll keep a count of re-linked players and stop once it reaches the alive count I read before the loop. That way the per-player steps run only on living characters, and the loop never reaches past the players that need handling.

I'm choosing to filter on `myCharacter.dead` rather than reorder the players list, because other code probably indexes the list by slot, and that needs a look. One risk: if `NumberOfAlivePlayers` counts differently from the `dead` flag, the cap could end the loop early or never fire. I'll check that the two agree. The camera still uses `players[0]`'s `globalHeight` even when player one is dead, and I'm leaving that line unchanged. A test should kill player one of two, trigger a transition, and assert that player two is unparented with scale reset and its ground checked, while the dead character is left alone.